The collect-add dialog has no on-screen guidance for the user. It shows the item list, the data and receive selectors, and the consumer symbol item, but nothing that explains how to use the dialog or what to watch out for when adding a collect entry. We want a localized notice text shown directly on the dialog, drawn from the existing string resources, so users see the guidance without opening help.

Right now `CollectAddDialog` builds its controls in `InitializeComponent`: `ucCollectItemList` goes into `gbCommand`, and the other user controls are added to the form, each with layout from `resources.ApplyResources`. The constructor then calls `InitializeString` and `InitializeControls`. No control on the form carries explanatory text, so the guidance is simply missing. A plain label is the lightest fit. It shows text only, needs no event handling, and matches how the other controls are created: a private field, instantiation, `ApplyResources` with its own resource key, a `Name`, and `Controls.Add` on the form itself rather than inside `gbCommand`.

For the text I use `StringManager.GetString` with the existing key `SMK.DradeVia_Action_CollectAddDialog_btnNotice_Text`. The key's name suggests a button, which is odd, but it is the localized string available for this notice. I set the text in the constructor right after `InitializeString`, which keeps the resource file responsible for layout only. I could move the assignment into `InitializeString`, but setting it inline keeps the change contained. The resources file probably needs a `lblNotice` entry for location, size and any `AutoSize` or anchoring, or the label falls back to defaults and may overlap the other controls. A check should confirm the label is on the form, shows the localized string in each supported language, and does not cover the selectors.